When an arb waveform is loaded in several chunks, the marker bytes written to memory do not match the samples. Some samples are held back and written on a later call, but their markers are not, so markers get lost or shifted after the first chunk. Each sample's marker should land with that sample, so that a fully loaded segment has correct markers throughout.

Right now, when a previous call left samples in `HeldBackData`, they are merged in front of the new formatted data. The `markers` array, though, still holds only this call's markers. `SetArbMemory` writes `LoadSample` samples but gets the whole `markers` array as its segment. When `OldData` samples are held back again, only their IQ data is kept in `heldbackarray`, and their markers are dropped. So after the first chunk, every marker sits at the wrong offset or is missing. The current test only checks the first 8 markers, which is why this slipped through.

I'll carry the markers along with the held-back samples. I'll add a `HeldBackMarkers` property next to `HeldBackData` on the waveform. When held-back data is consumed, I prepend those markers. I pass only the first `LoadSample` bytes to `SetArbMemory`, and I store the trailing `OldData` markers whenever data is held back. I'm not rebuilding the marker buffer some other way, because keeping them beside `HeldBackData` keeps both buffers aligned by construction. The prepend only runs when held-back data exists, and the markers are set in the same place as `HeldBackData`, so a null should not reach it. The slice needs `markers` to hold at least `LoadSample` bytes, which probably holds if the caller passes one byte per sample. The test should check all 100 markers of the segment, with the pattern n % 16, across chunk boundaries.